The tutorial levels have no end-to-end test coverage. Nothing plays through a tutorial level and checks that each hint appears in the right order with the right localized text, or that the level can still be won by following the hints. That lets a level change, a broken hint trigger or a missing translation slip through unnoticed. I want a test that plays several tutorial levels from the map, checks each expected hint at its moment, and confirms the winner window opens at the end.

The menu tests already drive the game through Play with commands such as "press", "click" and "wait", and one test checks the first tutorial hint text through Text("/iUI/root/Tutorial/root/window/text"). There is no test that goes past the first hint or finishes a level. Each tutorial level is a long scripted sequence: click a tree, wait, click the background, build a WorkerHouse, and so on. Writing a separate Fact per level would repeat the same setup and a lot of Play calls.

So I'll write one Theory with InlineData per level (mslevel2, 5, 8, 10). Each case gets a compact step string split on spaces. A token like "w10" becomes "wait 10". A token starting with "/" becomes a raw "click". A token of the form L plus a digit is a hint check: assert Tutorial.instance.isShown and compare the window text with LanguageManager_js.GetText("Tutorial." + token), so the expected text comes from localization and is not hardcoded. Any other token goes through ClickOn, which probably resolves names like "flowerbed[2]" to objects in the level. Setup is shared: FirstPlayer, press Play, confirm the window mode, click the level on the map, wait, and click the background once to get past the intro.

Edge cases: the hint check needs an uppercase "L" followed by a digit, so level-object names like "l08_papers" still count as clicks. The wait check likewise needs a digit, so names starting with "w" are safe. Hint keys don't always match the level number (mslevel10 uses L07_*), so the data has to name the exact key. The waits are tuned by hand and may need adjusting. The final assertion checks that windowWinner.instance.windowState is opened.